The race tutorial overlay (GuiTutorial, and GuiTutorialIpad on iPad) does not behave as a proper race HUD asset. It should appear as an active "GuiTutorialIpad(Clone)" on the first race. When the player restarts from the pause menu and goes back through track, car and difficulty, the new race should run without the tutorial. Players who already saw it should not be shown it again.

Today both tutorial assets are built as `Build.Shown(name, HudRoot(name, …))`, and the delegate returns whatever `Build.Shown` returns. `Build.Shown` probably makes a visible child under the given parent and returns that child. If so, the asset hands back an inner object named after the tutorial rather than the `HudRoot` at z 5. The game's code that instantiates, finds and dismisses the tutorial probably expects the root. That would explain why the clone isn't the object that carries the HUD setup and why it is not cleanly absent on the restarted race, though the exact failure still needs a look.

I'll build the `HudRoot` first and add a shown child called "picture" under it for the image. The delegate then returns the root itself. Since the two assets differ only by name, I'll register them in a loop. Each pass copies the loop variable into a local before the closure, so each delegate keeps its own name. The pause-menu test should check two things: "[find] GuiTutorialIpad(Clone) active=True" before the restart, and "not found" after the second race loads.